Sorting a JSON document with JsonSort.SortJson goes wrong whenever an array holds something other than flat objects. Objects in an array that have a nested object or nested array property either fail or come out with that property in the wrong place. Arrays of plain values such as strings lose their contents. Sorting should reorder object keys only and keep every value, so nested structures inside arrays must come through intact.

In the array branch of SortJson, each element is turned into a child list with jis.ToList(). Its properties are then walked in sorted order. For a JValue element there are no children to walk, so the value never reaches the output array and is probably just lost. I want a JValue element appended to the output JArray as it is, then skip to the next element. When a property of an element is itself an object, the code does (obj as JObject).Add. But obj is the output JArray at that point, so the cast gives null and the call fails. When the property is an array, the current code puts the new array straight into the outer JArray as a sibling and not under its property name. That flattens the structure.

Both nested cases have to target the per-element object, which is probably what obj2 holds, whenever obj is an array. The object case chooses between obj2 and obj by obj.Type. The array case's existing obj-is-array branch adds jp.Name and obj3 to obj2. I keep the recursive SortJson call unchanged. Tests should cover an array element that has a nested object, one that has a nested array of objects, and an array of plain strings. Each should check that keys come out sorted and that every value stays in its place.